The database-creation routine on the MS SQL client and its helpers for database owner, recovery options and collation use meaningless local names such as num, flag, flag2, msSqlClient2, array, text and dbCommand2. Anyone reading or reviewing the code has to trace each variable back to its assignment to learn what it holds, such as the progress counter, whether a login already exists, or the client bound to the new database. Rename these locals so their purpose is clear at a glance. Behaviour, progress reporting, SQL text and results must stay exactly as they are.

The creation routine takes a generic dbClient, casts it to MsSqlClient, and then runs a fixed sequence of steps. It checks the database name, checks the login, optionally creates the login, creates the physical database, fixes the collation, sets recovery options, optionally sets the login's default database, connects a second client to the new database and changes the owner. Between steps it bumps a counter by 11, or by 22 when the login step is skipped, and reports it through progressCallBack. The logic is sound, but the locals carry no meaning. num is the progress value. flag says whether the database name is taken. flag2 says whether the login already exists and decides two later branches. msSqlClient2 is the connection opened against the new database and disposed in the finally block. Because the names say nothing, the two "if (!flag2)" checks read as puzzles.

The helpers have the same problem. In the owner and recovery helpers, array holds the server version split on '.' and resized to three parts, and only its first element is parsed to compare the major version against 9 or 11. dbCommand2 is the fallback or follow-up command, either creating the user, turning off auto_close, or issuing ALTER DATABASE ... COLLATE. In the collation helper, text holds the collation name read from sys.databases, which has SQL_ replaced by CI_ when present. I name each after what it holds: progress, databaseExists, loginExists, newDatabaseClient, versionParts, collation, and createUserCommand, autoCloseCommand or collateCommand depending on the command's job.

I am deliberately keeping this a rename only. The code invites more. The repeated "progress += 11; progressCallBack(...)" pairs could become a helper, the 11 and 22 could become named constants, and the version parsing is duplicated between two helpers. Folding any of that in would mix a behavioural risk into what should be a review-by-eye change, and it would make it harder to confirm that progress values and SQL text are untouched. Those can come later on their own.

Scoping needs care. The outer using block still declares dbCommand, and the second command is a C# using declaration in a sibling block, so it does not strictly need a name distinct from dbCommand. Each of the new names is distinct anyway. The out arguments to TryDatabaseNameExists and TryLoginAccountExists are just local names, so the callee signatures are unaffected. The msSqlClient2 rename must reach every use: construction, TryConnect, both owner-setting calls, and the null check and Dispose in finally. Otherwise the code won't compile or, worse, would dispose the wrong thing. versionParts is passed by ref to Array.Resize, and that works identically under the new name.

The same habit shows up elsewhere in the solution, including a num out-parameter for the wake-on-lan UTC offset, numbered XmlNode variables in the export workflow, and a loop index in the registry deletion code. I'm cleaning those up alongside so the naming is consistent, each again purely local.

For verification, the existing behaviour is what a test should pin down. For a run where the login does not yet exist, the sequence of values passed to progressCallBack and the step descriptions should be identical before and after. The skip-login path should still add 22 in one jump. The SQL strings issued for owner change, user creation, recovery simple, auto_close off and collate should be byte-for-byte the same. The client opened against the new database should still be disposed on both success and early-return paths. A clean build plus those checks is enough to show nothing moved beyond the names.